The two PuzzleAvoid tests in BossPuzzleTests each load the same level from scratch. One only checks the opening turns-left banner, and the other plays the round to a win. Merge them into one test that checks the banner and then the win, so the suite does less redundant setup and stays faster.

AvoidShowsTheTurnsLeftBeforeYourTurn loads a PuzzleAvoid level. It waits up to 15 for the banner canvas alpha to reach 1 and asserts the text is the localized Battle.TurnsLeftU string followed by 3. AvoidIsWonWhenNoHeroStandsInAnothersArea then loads the identical level again and plays it out with Roll, Move and so on. Loading a level through TestHost probably costs much more than the assertions, and the first test is just the opening of the second. I'll join them under one name that describes both behaviours.

The one thing to get right is timing. After the banner assertion, the combined test has to be in a state where Roll works just as it did after a fresh Load. Waiting for the banner should only move the game forward to the point the win test reached on its own, but I want to run it to confirm that.

Each assertion still checks the same thing, so a failure still points to the right behaviour.